When a struct whose fields have different widths is filled in the stack frame just before the call that takes it, the lost stores in two cases mean the call gets a default struct. The two cases are a zeroed xmm whose low 8 bytes cover two int fields, and a 64-bit register stored through its 32-bit half into an int field. For example, Zeroed(long a) { var p = new Pair(); p.w = a; return Sum(p); } should return a, and Sum(new Pair { lo = (int)x, hi = (int)y, w = y }) should keep its values. These fills should come out as proper field stores, so that the output assembly computes the same results.

Today ComposedFillConstants.Type walks each composed fill whose struct is the one the fill's call takes. Only one kind of tile gets fixed up: a move of a numeric constant that lands exactly on an integral field of the same width. That tile gets a typed local defined just before it. Every other tile passes through unchanged, and the composed-fill claim checks each tile against its field and gives up when they don't match. With a new survey of frame struct fills running just before this pass, I now see fills with mixed field widths. Two of their tile shapes fail that claim.

The first shape is a zero tile that spans several fields. A movups of a zeroed xmm over lo, hi and w shows up as a zero store whose width (8, for the half over lo and hi) is larger than the field at its offset. The claim wants one tile per field. So before the typing loop I split such a tile. I narrow the original store to the first field's width by setting its entry in FrameAccessWidths to that width. After it I insert a zero move for each following field, into a fresh stack_ local named after the frame offset, fill.Offset plus the field offset. Each new move gets the field's width in FrameAccessWidths. If the fill keeps an OriginalOrder, I put the new moves right after the original there too, so the order stays consistent. I rebuild the tile list in place because fill.Tiles is what the claim reads.

I only split when the store is a move of 0UL and a field starts at the offset with a width smaller than the tile. FrameStructFills.OnFields must also confirm that the zero covers whole fields, which is what makes the null-forgiving FindFieldAtOffset lookups inside the split loop sound. The store must also be found in some block. I could have taught the claim itself to accept multi-field zeros. But that would spread field-splitting logic into the claim. Turning the tile into ordinary per-field stores keeps the claim's one-tile-per-field contract unchanged.

The second shape is a register stored by its low bytes. mov [rsp+20h], ecx with a long in rcx looks like a move of a long-typed local into a 4-byte tile. When the field at the offset is integral, its size equals the tile width, and the value's integral type is wider, I insert a "narrowed" local of the field's type before the store. It is defined by a move from the wide value with NumericConversion set to (field type, wide type). The store then reads the narrowed local. That makes the stored value the field's type, so the claim accepts it and the IL gets an explicit conversion. I handle this ahead of the constant case and continue afterwards. The constant path only matches numeric operands, so the two don't overlap.

Edge cases to watch: a zero narrower than or equal to its first field is left alone. Fills with no OriginalOrder simply skip the order insert. The register name for the narrowed local uses the store address and offset, so it stays unique per tile. Both insertions need the owning block, found by searching the CFG blocks. When no block is found, I leave the tile as it is.

The test should compile a Pair of int, int and long, plus a Sum that reads all three. Then it checks three callers. GoA uses an arg and constants, and its IL body should show Stfld for each field. GoB narrows longs into ints and should evaluate to 50 for (10, 20). Zeroed uses an xmm zero plus a qword store and should return its argument. All of them are checked by loading and invoking the output assembly.